Every theme in the host game currently uses the same blank road piece, so the map name that GameManager shows is identical whichever theme is running. Each theme (the two road themes and the burst theme) should get its own road, so that the displayed map name reflects the current theme.

Right now RoadTheme takes a theme number and a list of item prefab names. It pairs every item with the one shared "Map/Road" prefab. Both normal themes and the burst theme therefore build pieces from the same road object. GameManager.mapName reads the piece's name, so it cannot tell the themes apart. The fix is for RoadTheme to take the road prefab name as its own argument, separate from the items. The setup then passes "Map/CityRoad", "Map/HarborRoad" and "Map/SkyRoad" to the three theme constructions.

Those names must be registered as prefab builders. I'll map all three to the existing RoadPiece builder, since the pieces stay blank and only the name differs. I won't make a new builder per road.

Item lists and theme numbers stay as they are. A test should check that the map name follows the active theme. Theme choice may depend on the random draw, and a fixed generator left behind by another test could hide that. So the lobby test should probably reset UnityEngine.Random.generator before it starts.